The parking calculator gets several cases wrong. An overnight stay, such as 22:30 in and 01:15 out, gives a negative time. A failed calculation still shows a charge worked out from the previous minutes. An empty or non-numeric hourly rate crashes the charge instead of counting as 0. Saving compares only the hours, so a same-hour or ordinary same-day stay is stored with the entry on the previous day. The reset and free-minutes toggle leave the wrong fields behind. The iOS review link is malformed. Users need results and saved records they can trust.

Right now CalculaDiferencia parses both times onto today's date and subtracts them, so any exit earlier than the entry yields negative minutes. The next-day box is ticked elsewhere, but the raw difference is already wrong. The fix is that when date_2 is before date_1, I push date_2 forward one day, so 22:30 to 01:15 comes out as 165 minutes. The catch block in the same method tries to detect "all four fields empty or zero". Because && binds tighter than ||, its unparenthesised condition fires when almost any single field is "0" or empty. I am grouping each field's test in parentheses and joining the groups with &&, which is what the condition was clearly meant to do.

The button handler calls CalculaDiferencia and then always calls CalcularImporteTotal. That function reads minutosCalcular.Text, which only MostrarResultado fills on a successful parse. A failed parse therefore prices whatever minutes the label already held. The other option would be to clear the label on failure, but moving the charge call to just after MostrarResultado inside the success path is simpler. It ties the charge directly to a fresh result. In CalcularImporteTotal itself, Convert.ToDouble on entry_precioHoraCalcular throws on an empty rate. I am switching to double.TryParse with the en-US provider, Float and AllowThousands, so a bad or empty rate is 0. The save path in the other file gets the same treatment, so data_precio_hora and the total agree.

The save logic is the worst of it. It compares only h2 against h1, and because it uses <= it moves the entry back a day whenever the exit hour is not later. So 08:15 to 08:45, or even 08:15 to 08:50, is stored as starting yesterday. I am converting both times to minutes since midnight and comparing those. If they differ, the record is built, and the entry moves back a day only when the exit is strictly earlier. An exit equal to the entry goes to the existing else path. I still need to confirm that path refuses the save with a sensible message.

The next-day box has its own problem. The calculation can tick it but never clear it, so a later same-day range still gets 24 hours added. The plan is to track whether the box was ticked by the calculation rather than by the user. A box the calculation ticked is cleared before the next calculation, and a box the user ticked stays. The reset handler has to clear that tracking state as well as the box itself, or a stale flag would untick a box the user sets later. Nearby, the free-minutes toggle's else branch writes "0" into entry_minutos_gratis instead of timebreakCalcular, which is the field the break logic actually reads. I am correcting the target.

Two smaller fixes come along. The iOS review URL contains literal "&amp;" sequences inside a C# string, so the query parameters are wrong. They should be plain ampersands. The HasNetworkAccess comment claims the value is set only in this method. I am rewording it to say the constructor and connectivity changes also update it, which the comment says should hold but I still need to verify.

Tests should pin down several things. An overnight stay should tick the box and give 155 minutes for the 10-minute-break case, and a following same-day 08:00–09:00 stay should clear the box and give 60. A box the user ticks should survive a recalculation. Saving with an empty price should store 0 for both the hourly price and the total. An out-of-range or non-numeric hour such as "8-" should be marked red with its message. A break entered after a first successful calculation should still flag timebreakCalcular.